This data class has three related defects. Cloning an instance silently drops its dynamic label definition, so a copy comes out with it null. Adding nugget data wraps it in a new container that is never stored, so the cache never holds what was added and later merges have nothing to work on. The < and > operators compare column and row independently, so two cells can each be "less than" the other. That makes sorting and range checks unreliable. Clones should keep the label definition, added data should end up in the cache, and the comparison operators should agree with CompareTo.

In the copy constructor, every field is carried over except myDynamicLabelDefinition. The existing comment admits the clone starts with it null. Other members go through Utilities.GetClone, but DynamicLabelDefinition is not ICloneable, so I can't use that route. I'll share the reference with the source instead. That means a change to the definition made through the clone also shows up on the original. Whether anything mutates it in place probably needs checking, but sharing beats silently losing it.

AddNuggetData builds a fresh CategoryNuggetContainer and hands it out through the out parameter, then checks NuggetData.IsEmpty on that same new container. Nothing writes it into myCategoryNuggetContainers. The fix keys off the list. If the list is null or empty, I create the container, put it in a new ArrayList and return. Otherwise I take the first container and use cnc.IsEmpty() to decide between replacing its data and falling through to the existing merge path. The remaining branch isn't fully visible here, so I need to confirm that it merges into cnc and does not rebuild it. I also need to check that IsEmpty() exists on CategoryNuggetContainer with the meaning I expect.

The < operator returns true when either coordinate is smaller, and > does the same with larger. So (1,5) < (2,3) and (2,3) < (1,5) both hold, which breaks any ordering. I'll route both operators through CompareTo, which by its comment orders by row first and then column. I prefer this over a lexicographic comparison written inline because the two can't drift apart. The null guards stay, so a null operand still yields false for both.

Tests should check four things:
- A clone keeps a non-null label definition.
- Adding data to an empty cache leaves exactly one container holding it.
- A second add merges into that container, or replaces it when the container is empty.
- For the operators: exactly one of a<b and b<a holds for distinct cells, equal cells satisfy neither, and the result matches CompareTo.